The version check that decides whether an app version is one of the listed next versions gives false matches. A version such as "1.0.1" counts as listed when only "1.0.10" is in the comma-separated NextVersions. A version should match only when it equals a whole entry in that list.

The method takes curVersion from GetAppNextVersion and curVersions from GetAppNextVersions, then compares them with appVersion. The exact match against NextVersion is fine. The fallback is the problem: it calls curVersions.Contains(appVersion), which is a substring search on the raw list text. So "1.0.1" matches inside "1.0.10", and it would also match inside "11.0.1". The existing comment even notes this as expected behaviour. I want the fallback to split curVersions on commas, using StringUtils.CommaChar, and trim each entry. The flag is set only when some trimmed entry equals appVersion exactly.

I keep the exact NextVersion check first and unchanged. Trimming covers lists written as "1.0.1, 1.0.2". An empty list splits into a single empty entry, so it matches only an empty appVersion. That deserves a look, since the old Contains call would also return true for an empty appVersion. The comment above the branch needs rewording to describe whole-entry matching. A test should show that "1.0.1" does not match "1.0.10" but does match "1.0.0, 1.0.1".